The table page test for Sicbo and OGLK only checks the player count after a table is tapped. It never checks which game's title the page shows. The title is the first thing a player reads, so a wrong or missing name would slip through unnoticed. The test should also pin the title: "Sicbo" for Sicbo and "Prisalix" for OGLK.

Today ATablePageStillAnswersAfterBeingHiddenAndShownAgain takes a name, a gameId and a roomType. It presses the game, feeds a one-room roomList, taps mTableBtn and asserts that mPlayerNumText reads "3". After that it taps mTable1Btn and checks the sent roomid. The title text on the page is never read. A test pass tells me nothing about whether the reopened page names the right game. The OGLK case matters most here, because its game id is "12" and its display name is "Prisalix", not its button name.

I am adding an expected title to each InlineData row and a matching parameter. I keep it separate from name because the two differ for OGLK. I assert mPlayerNumText and mTitleText together as a two-element array, so one failure shows both values. The sibling Game12 tests move from Loc lookups to literal strings such as "Prisalix" and "Not enough chips.". I use literals here too, so the test pins the text the player actually sees rather than whatever the key resolves to.